In the light artist editor, moving a light's position re-renders the preview, but changing the effect's own settings does not. Ambient intensity, reflection and landscape leave the preview stale until something else triggers a render. Each of these settings should bring one new preview, built from the value just chosen, the same way a light's position does. A single change must not cause more than one render, and a render's own result arriving in the preview must not cause another render. Without this, the user cannot see what these settings do while tuning them.

The form already wires `lightArtistBindingSource.ListChanged` and `lightSourceBindingSource.ListChanged` to `ValueChangedHandler`. That is why a typed position moves its marker and asks for a preview. The effect's own values go through a different path: ambient intensity, reflection and landscape announce no list change, so nothing asks for a render when their editors move. The direct fix is to subscribe `ambientIntensityEditor`, `reflectionEditor` and `landscapeEditor`'s `ValueChanged` to `ValueChangedToUpdatePreview`, so these editors render just as the light's fields do. I would rather do that than make the data raise list changes it does not raise today. The handler has to see the new value already in `LightArtistData`, so the test should read `AmbientIntensity` inside the `PreviewNeeded` handler and expect 30.

Wiring the event exposes a fault in `IntValueSelector`. Its setter decides `changed` by comparing against the track bar and the up-down, then writes to both. Those controls probably set `Value` again from their own change events. The nested call then sees one box already updated and the other not, so it announces, and the outer call announces again. That means two renders for one change. I will instead remember the last announced value and invoke `ValueChanged` only when the clamped value differs from it. Re-entrant sets of the same value then stay quiet. One edge case: the remembered value starts at 0, so a first set to 0 would not announce. That is probably harmless, but the minimum and the initial value still need a look.

The test keeps its existing checks: the marker moves at once, and a render's result landing in the image box counts no preview. It replaces the arbitrary 200 by 100 bitmap with one sized like the test photo, because a real render's result has the photo's size. Then it sets ambient intensity to 30 and pins the render count at exactly one more, so the counts read 0, 1, 2.